When the content control shows the "expanview" (multilevel list) or "mapview" (maps) modes, the hosted page cannot get back to the control that contains it. Pages in these modes need that link, like other view modes, so they can interact with their host.

In the view-mode switch, "expanview" constructs a CDalvidexMultilevelListPage directly, and "mapview" gets its page from m_uiapp.CreateContentsPage with "CDalvidexMapsPage". In both branches m_list is assigned and the toolbar is collapsed, but nothing tells the page which control hosts it. The page therefore has no way to call back into its host. I need to check how the other view-mode branches wire this up, since they probably already set a ContentControl back-reference, or get it from the factory.

The fix is to assign m_list.ContentControl = this right after each page is created, before the toolbar handling. Doing it at these call sites is less invasive than changing CreateContentsPage or the list page constructor, because the direct constructor would not go through a factory change anyway. I should confirm that ContentControl is settable on whatever type m_list has, and that CreateContentsPage never returns null for the maps page. A test should switch to each mode and check that the page's ContentControl refers to the hosting control.